Since the model entities moved into the talvaRel.Model namespace, the node code that copies a variable's settings onto its sibling variables no longer resolves `Message` and `Manager` to the entity classes. The project must build again, and siblings must receive proper entity copies of the messages and managers, as they do for display infos, NVPs and conditions.

When a variable is synced to its siblings, the code clears each list on the sibling `x` and rebuilds it from `dtoVar`. It calls `new Message().Set(message, false)` and `new Manager().Set(manager, false)`. The entities now live in talvaRel.Model. Other names are also in scope: the `Globals.Message.Log` calls elsewhere point to a `Message` under `Globals`, and there is probably a `Manager` outside the model too. So the simple names are now ambiguous, or they bind to the wrong type and `Set` with a dto argument fails to resolve. `DisplayInfo`, `NVP` and `Condition` resolve fine, so I leave those calls alone.

I'll write the full names, `talvaRel.Model.Message` and `talvaRel.Model.Manager`, at these two calls. A file-wide `using` alias is the other choice, but it would change what `Message` means everywhere in this large file, including any place that means the logger. The inline names touch only the two entity constructions. Nothing else in this block needs to change. Similar bare uses elsewhere in the project still need a look. A test should confirm the build succeeds and that syncing fills a sibling's Messages and Managers with the dto's entries, or leaves them empty when the dto has none.